The electrical analytical current calculation server proxy casts its native wrapper to a type under the Autodesk.Revit.Proxy.DB.Electrical namespace. The native wrapper types now live elsewhere, so that cast target is wrong. The proxy must resolve the wrapper type correctly so that servers keep working.

Right now IAnalyticalCurrentCalculationServerProxy does two `as` casts to Autodesk.Revit.Proxy.DB.Electrical.IAnalyticalCurrentCalculationServerNativeWrapper. One is in the constructor's base call and one is in getProxyAsIAnalyticalCurrentCalculationServerBase. The wrapper interfaces for these external servers are being consolidated under Autodesk.Revit.DB, and this one does not keep the Electrical sub-namespace. So the cast target becomes global::Autodesk.Revit.DB.IAnalyticalCurrentCalculationServerNativeWrapper.

I use a global:: qualifier because the class sits inside Autodesk.Revit.DB.Electrical. Without it, a partially qualified name could bind to a nested or sibling namespace instead of the one I mean. A silent `as` mismatch would hand null to the base and make getProxy casts return null instead of failing loudly. The method's declared return type still names the unqualified IAnalyticalCurrentCalculationServerNativeWrapper. It probably needs a look to confirm it resolves to the same type, or the return statement will not compile. Sibling proxies for custom field, connection type, alignment and cloud servers are moving the same way. A test should check that a wrapper passed in comes back non-null from the getter.